After I click on a media item's seek bar or seek with the keyboard, the slider jumps to the right spot, but from then on it stops following playback. The thumb should keep tracking the current position after a click or key seek, just as before any interaction.

The mouse-click handler and the keyboard-seek handler both assign `slider.Value` directly. Right after that they set `item.PositionSeconds` and run `SeekActiveMediaCommand`. The slider's Value is probably bound to `PositionSeconds`. In WPF, assigning a local value to a dependency property can replace a one-way binding on it. After the first seek, later position updates from the view model would then never reach the thumb. That fits the symptom of the slider freezing after interaction. `SetCurrentValue(Slider.ValueProperty, …)` changes the effective value without replacing the value source, so the binding stays in place.

I still want the slider updated in the handler, not only through `PositionSeconds`. That way the thumb moves right away and matches the handled event, which is what the handlers' comments describe. The other `MainWindow` partial has matching click and keyboard seek handlers that assign `slider.Value` the same way, so they need the same change.

A test should seek by click and by key, then change `PositionSeconds`. It should check that the slider follows and that `BindingOperations.GetBindingExpression` for the Value property is still non-null.